Our API result helpers give no way to return a bad-request response that also carries a typed payload. A bad-request result can only hold a message or an error list. Some endpoints need to reject a request while still sending data back to the caller. That data may explain the rejection or show the current state.

In ApiResult<T>, the typed ResponseBadRequest overloads take either a message or an ErrorList. Both forward to the non-generic ApiResult.ResponseBadRequest, so the result they produce has no value of type T. ResponseSuccess(string message), by contrast, builds the result directly with new(ResultStatus.Ok, message). The constructor is probably overloaded and one form also takes a value. I want a bad-request overload that accepts a T value plus a message and calls that constructor with ResultStatus.BadRequest. Forwarding to the non-generic helper won't work here, because that path cannot carry a T.

Overload resolution is the edge case to watch. If T is string, a call with two strings is probably still unambiguous because the existing overload takes only one argument, but I'll check the call sites. The callers still need a look. A test should assert that the status is BadRequest and that the value and message both come through to the response body.